The inventory documents view model file still imports the old Unity namespaces, Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. The solution is moving to the newer Unity packages, where these types live under Unity and Unity.Builder, so this file no longer compiles against the new references. It also carries a number of imports it does not use, which hides what the file really depends on. The file should build against the new Unity package, with no change in behaviour, and its imports should list only what it actually uses.

This file uses Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. It probably uses them for attributes such as Dependency and for builder-related types in the view model. The new container puts the same types under Unity and under Unity.Builder. Other modules in this move already import Unity, and the new InventoryDocumentsModule registers this namespace's view models with the new container. So this file has to follow, or the project won't build once the old assemblies are dropped. I'll map Unity to Unity and ObjectBuilder2 to Unity.Builder. I won't wrap the old names in aliases, because that would keep the dead packages referenced.

Since I'm touching the import block, I'll also remove the namespaces nothing here uses. Those are the Wpf commands and base view models, the UI services, the converters and selectors, the selection enums, the inventory register DTOs and the Users DTO. The Products module's cleanup did the same thing. Before removing each one I need to check it really is unused, including extension methods and attribute types, which are easy to miss. A missed one shows up as a build error, not as a change at runtime.

Behaviour should not change. The risk is in dependency injection: the [Dependency] properties have to resolve from the new Unity namespace so that property injection keeps working. If any builder strategy types moved or changed signature in Unity.Builder, the code that uses them still needs a look. The test to pin down is simple: resolving the inventory document view models from a container set up by the new module should succeed, and their injected properties should be filled.